The van camera's shake code stores its combined shake amplitude in a local named `trauma2`. The name suggests trauma squared, but the value is actually the total shake angle in degrees. It is the speed rumble plus the squared-trauma term, plus storm and gust rumble when weather data is available. Anyone tuning or extending the shake has to reread the arithmetic to learn what the variable holds. Please rename it so it reads as what it is. Camera behaviour must stay exactly the same.

The shake amplitude starts as `s.rumbleAtMaxSpeed * driving` plus `s.maxShakeAngle * _trauma * _trauma`. When `gm`, `gm.Weather` and `gm.Balance` are all non-null, it also gets storm rumble scaled by `StormMix` and gust rumble scaled by `GustStrength01 * GustPower`. That one value then scales three Perlin-noise terms in `Quaternion.Euler`: pitch and yaw use a factor of 2, roll uses 1.2. The variable is called `trauma2`, which reads as "trauma squared". Only one of its terms is trauma squared. The rest is linear rumble in degrees, and the whole value is used as an Euler angle magnitude. That mismatch is the confusion, and the nearby comment about squaring trauma makes it worse.

I'll rename the local to `shakeAngle`, because it is the angle amplitude fed into the rotation. I also considered keeping `trauma2` for the squared term alone and summing into a separate variable. That adds a local without making the data flow any clearer. One accurate name for the accumulated amplitude is enough. The rename is purely local: the declaration, the one `+=` statement in the weather block, and the three uses in the `Quaternion.Euler` call. I'll realign the continuation line of the weather expression to match the longer name.

Nothing outside the method refers to a local, so no other code needs to change. Arithmetic, operation order, the null guards, and the point where `_trauma` decays all stay as they are. A test, if anyone wants one, only needs to confirm that the camera rotation for given speed, trauma and weather inputs is the same before and after the rename.